There is no test today that a region the player does not yet own is shown correctly after the map builds it. Such a region should show its lock sign when it cannot be unlocked and its unlock sign when it can. This needs covering because the region's view only gets those signs after the map copies and paints its locked-land piece.

The region views (TileGroupView) are created while the main menu loads. For a region with no UserTileGroup, the map's view probably copies a locked-land prefab, paints it with its brush, and only afterwards does the region's binding reach the lock and unlock signs inside that copy. If that order or the copying breaks, the signs stay in the prefab's default state and nothing notices. I want a test that drives the real scene the way the surrounding tests do. It uses GameScene and RunToMainMenu, waits with Engine.RunUntil (limit 300) until a TileGroupView exists, runs two more frames so the bindings settle, and then picks the first view whose ViewModel.UserTileGroup is null.

The assertions should pin the binding down exactly. Among the region's child transforms, including inactive ones, "Sign_L01" is active exactly when CanUnlock is false, and "LandUnlockSign_L01" is active exactly when it is true. Using Single means a duplicate or missing sign fails loudly. Application.Quit and one frame go in a finally block so the scene shuts down even when an assertion fails.